When a download is started while the DTM is offline, it runs right after the connection comes up, before the initial read of the device has finished. The download then works from values that are not yet current and can overwrite device settings such as the sensor's COB-ID. The deferred action should wait for the connect read to finish, so device values are preserved.

After connecting, the code queues the ONLINE_READ infos and takes m_AfterConnect. If there is no pending job, it creates m_CompareBlock so that CompareWithDevice runs once the block finishes. If there is a job, it submits an anonymous read block and calls the job at once. That job is the offline-started download, and it races the read. It writes with data items that have not been refreshed from the device, which is probably how the COB-ID at 0x1800 subindex 1 gets overwritten. I will always create m_CompareBlock and submit it. The pending job moves into the block-state handler: when the compare block reports FINISHED, I take m_AfterConnect, clear it, and run it. If there is no job, I call CompareWithDevice as before. The job replaces the comparison rather than following it, because the download pushes the values anyway.

If the block never finishes and the device disconnects, a stale job could fire on a later connect. So OnCommunicationReleased clears m_AfterConnect. A test should start the frame offline, call Download, and check two things: 0x1800/1 is written the expected number of times, and the sensor keeps 0x190.